The private helper that imports player profiles from the legacy JSON file is named Profiles_Import. That underscore style reads like an event handler or a member of Profiles and clashes with the verb-first naming used elsewhere. It should get a conventional name so the startup import code reads consistently.

Right now the constructor sets up Bans and then calls ImportJson with PlayersFile and a lambda that forwards to Profiles_Import. It does this before LoadConfig and before Profiles is assigned. Profiles_Import builds its own PlayerProfileStore over Database, because Profiles does not exist yet, and then imports the rows read from the JSON file. The name is misleading. It looks like an event handler or something hanging off the Profiles property, when it is really a plain private method that does an import. Renaming it to the verb-first ImportProfiles fits how ImportJson and LoadConfig read.

This is only a rename. The behaviour, the call order and the separate store all stay the same, and the doc comment still makes sense. Since the method is private, only the one lambda inside this class should need updating, though I'll grep to be sure nothing else refers to it. The existing import tests should pass unchanged. A test that runs the constructor against a players file and checks that the rows land in Profiles would pin the behaviour down.